The EverFocus settings model uses an unclear name, "Pridevio", for what is clearly the UTC settings group. It appears in class names, fields, the XML element names PRIDEVIO_SETTING and PRIDEVIO_PTL, a time-parsing helper, and comments that talk about "DateTimeKind.Pridevio" and a "PRIDEVIO" epoch. The per-channel flag is already read from ENUTC, so the device probably sends its group as UTC_SETTING/UTC_PTL. If so, that section never loads and always stays null. Everything should be named for UTC so the section binds to the device's XML and the code and comments read correctly.

Today the system settings class binds a public field to an element called PRIDEVIO_SETTING, whose type is a Pridevio class. That class binds CH01 through CH08 to Channel instances and exposes PridevioProtocol from PRIDEVIO_PTL. Each Channel reads PridevioEnable from an element named ENUTC. The mismatch is the giveaway. The channel flag already uses the UTC name the device emits, but the surrounding group and protocol element use "Pridevio", which matches nothing I would expect in the device XML. The constructor's doc comment says every section except Pridevio is pre-created and that Pridevio stays null unless PRIDEVIO_SETTING is present. So if the device writes UTC_SETTING, this section is probably always null after deserialization.

The same odd word has leaked into prose. One ConvertTime-style helper says the result is "labelled DateTimeKind.Pridevio", but the code passes DateTimeKind.Utc. The Mv3Plus helpers speak of a "PRIDEVIO" epoch and a "PRIDEVIO DateTime". These comments are simply wrong about what the code does, so I will correct them to say Utc/UTC without touching the arithmetic.

I am choosing a straight rename rather than adding alias attributes so the model accepts both element names. Nothing suggests the device ever emits PRIDEVIO_SETTING, and a second name would keep the confusing word alive. So Pridevio becomes Utc, PridevioProtocol becomes UtcProtocol backed by _utcProtocol, PridevioEnable becomes UtcEnable, and the XML names become UTC_SETTING and UTC_PTL. ENUTC stays as it is. I am aware that a field named Utc of type Utc is legal C#. Because every DateTimeKind.Utc use is qualified by the enum, a class named Utc in this namespace should not capture it, but I will build to confirm.

The rename has to ripple outward. StateDeviceSystemPridevio becomes StateDeviceSystemUtc with UtcProtocol and UtcEnable. The Tvr20StateDevice field and its doc comments change to Utc. Those comments note that Utc takes no part in equality and is not copied back, and I am not changing that behaviour. The FromPridevioTime extension becomes FromUtcTime, and its test call changes with it. I still need to find any mapping code between the deserialized section and the state object and update it. Since the section can be null, that mapping should keep whatever null handling it already has.

A test should deserialize a small settings document containing UTC_SETTING with UTC_PTL and a CH01 ENUTC value, and assert that Utc is non-null with UtcProtocol and channel1.UtcEnable populated. A second case should omit the section and assert that Utc stays null while the other sections are still constructed. The existing FromUtcTime assertion should keep passing unchanged apart from the name.